When many elements are edited at once, the context diagram lookup over the whole selection runs again for every distinct model element being parsed. The result is the same each time, so this is wasted work that grows with the selection. It should be computed once per edit.

Right now, inside the loop over texts.Keys, every iteration runs selectedElements.FirstOrDefault to find the first element whose ParentDiagram is not null, and then applies it to the parser if there is one. That search does not depend on the loop variable. Every iteration scans the same selectedElements and gets the same answer, so a large multi-selection costs roughly one full scan per distinct model element. I'll hoist the computation of contextDiagram to just after texts is built, before commands is created. The loop then only keeps the null check and the assignment to parser.ContextDiagram.

This does not change behaviour, as long as selectedElements is not changed during the loop. It is probably a list or array, but I should confirm it is not a lazily re-evaluated query with side effects. When no element has a diagram, contextDiagram stays null and each parser keeps its default, same as before. I will widen the comment to say "parsers" because it now covers all of them. A test should check that every parser gets the first non-null ParentDiagram, and that none is set when every element lacks one.